JDParameter instances step on each other. Every instance shares one pending parameter, so setting ParameterName on one changes it on another. Calling Add or Insert repeatedly also pushes the same object into the list more than once. Each instance needs its own independent parameters.

Today dbparam is a static field created once from the shared cmd. Every JDParameter writes through it, and Add and Insert(index) put that single object into dbparams. Because of this, a second Add after renaming makes the earlier list entry change name as well. Two separate instances also see each other's names, and one list can end up holding several references to the same object. The fix is to make dbparam an instance field and to replace it with a fresh cmd.CreateParameter() right after each Add and Insert(index) stores it. Cloning on add is the other option, but DbParameter has no general clone, and handing the stored object over and starting a new one is simpler. The overloads that take a name and type probably need a look to make sure they don't share the pending object too.

The test works on two instances. It adds "@f" to the first and "@s" to the second. It then renames the first to "@g" and adds it, and inserts "@e" at index 0. The first instance's list should read @e, @f, @g, and the second should still hold "@s".